When placing a TPOV order with price protection, an empty or non-numeric upper or lower limit price box crashes the order path with a parse exception. This happens when the selected limit type needs that price. The user gets no clear feedback and the order handling breaks. Instead, the form should tell the user the price is invalid and stop placing the order. That way nothing is half-set on the editing order and nothing is submitted with a bad protection price.

Today the code reads `cmbLimitPriceTypeTPOV.SelectedIndex` and switches on it. Index 0 sets `cPriceLimitType` to 'a'. Index 1 sets 'b' and the upper limit from `txtTPOVUPPrice`. Index 2 sets 'c' and the lower limit from `txtTPOVDOWNPrice`. Index 3 sets 'd' and both limits. Each limit comes from `double.Parse`, so a blank or malformed box throws. Because the type letter is assigned before the parse, `mEditingOrder` can be left with the new type but a stale limit when the exception fires.

I'll switch to `double.TryParse` for each box a case needs. On failure I call `ShowErrMsg("无效价格")` and return, which stops the handler before the odd-lot check and order submission. I parse first and assign the type letter and limits only after every needed parse succeeds. Then a rejected input leaves the editing order untouched. I could wrap the whole block in a try/catch, but that hides which input was wrong and still lets partial assignment happen. Checking each box up front is simpler and matches the existing error-message pattern. The out variables `upPrice` and `downPrice` are declared once before the switch so that case 3 can use both.

Edge cases stay as they are. Case 0 reads no box, so empty boxes are fine there. An index outside 0 to 3 still leaves `cPriceLimitType` unset, and the comment should say so. `TryParse` uses the current culture, as `Parse` did, so accepted formats do not change. I update the comment to describe the new behavior. Tests should cover each index with empty, non-numeric and valid text. They should check that the error appears, that the handler returns early, and that the order's type and limits are unchanged on failure.